When the gauge visual data is serialized under a culture that uses a decimal comma, such as de-DE, numeric values come out as "1,5". That breaks the object-literal output and anything that parses it. The output should use a dot as the decimal separator no matter what the machine's current culture is.

Two Serialize overrides in the Infragistics.Controls.Gauges.VisualData namespace build a string of the form "{ value: ..., type: '...'}". One is for the target value. The other uses the same format and is told apart only by its Type string. Both call this.Value.ToString() with no format provider, so the current culture decides the decimal separator. The comment on the first method even says a decimal comma can show up. Under a comma culture, "value: 1,5" reads as two separate tokens, which breaks the structure of the output.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both places and add the System.Globalization using. I will also reword the comment so it no longer says a comma can appear. The alternative is forcing the thread culture during serialization, but that is broader and more fragile than fixing the two call sites. Other Serialize implementations in the project probably format numbers the same way and still need a look. A test should set CurrentCulture to de-DE, serialize a fractional value, and assert that the output contains "value: 1.5". It should check both types.